Controllers build their audit stamps through a workflow-local CreateModifyDto, and the fill-option names are all over the place: ForEditOnly, EditAuditFillOptions, Update, Modify, FillModifyInfo, SetModifyAudit, Insert, AuditFillOptions, or no option at all on create. Controllers should use the shared audit DTO and one consistent, explicit choice between creation and modification stamping, so audit behaviour is uniform and easy to read.

Right now this overtime Symphony controller fully qualifies Models.Workflow.CreateModifyDto. Put passes FillOptions.ForEditOnly. Post calls CreateFactory with only ActionBy and ActionDate, so it relies on whatever the factory's default option is. The sibling controllers each use their own synonym for the same two intents, and some lean on the default the same way. The shared version of CreateModifyDto lives in SharedKernel.Global.Dto. Its FillOptions probably sits in SharedKernel.Global, since the letter-type controller imports only that namespace and still names FillOptions on its own. So I'm importing both namespaces here. Put will get FillOptions.ModificationProperties and Post will get FillOptions.CreationProperties. I'd rather pass the create option explicitly than keep relying on a default, so the intent is visible.

This is a rename across many files, so every controller that refers to the old type or the old option names has to move together, including the static-using ones in RecruitRequests. I still need to check that the old default on create matches CreationProperties. A test should confirm that Post stamps the creation fields and Put stamps only the modification fields.